The combat enums have been renamed across the game logic to a consistent PascalCase set, and the base unit and skill code already use the new names. The Monster class still refers to the old members: stats, unit type and state, combat events, enhance types, log types, skill instance state and the description string type. So it no longer builds against the rest of the project. Monster needs to use the current names while keeping its behaviour: stat registration, spec-backed base stats, crit handling, aggro, phase switching and death handling.

Monster touches many enums. Its constructor sets the unit type and registers its stats, one of them flagged true. GetOrigStat maps each stat to a spec field, with crit fixed at 50 and the crit modifier at 500. InitGameObject registers handlers for entering combat and for aggro setup. The aggro code runs raw aggro through the unit's aggro enhance and fires an event when the aggro target changes. Phase switching writes a log node per switch. When an action is replaced, its leftover buff and debuff instances are ended, and the new passive is sent the enter-combat event before it is registered. The crit roll applies crit-chance and crit-modifier enhances. Death handling sets the unit state. Every one of these uses a member name that has since changed.

The cause is the project-wide enum rename. The base unit code now reads GetStat(StatType.MaxHP), StatType.CritRating and the other PascalCase stats. It checks UnitState.Dead and resets to UnitState.Ready. Monster still says StatType.HP, CRIT_PROB, UnitState.DEAD and so on, so it fails to build. I'll move every stale reference to the member the rest of the code now uses. I won't add compatibility aliases or obsolete duplicates to the enums. Duplicate values would let old and new spellings drift apart, and serialized or table-driven values depend on each member having one meaning.

Several renames are more than spelling, and I need to map them by meaning. StatType.HP becomes MaxHP, and GetOrigStat keeps returning _spec.hp for it. The old crit-probability stat becomes CritRating, which the base CritRating property reads, with the fixed 50 kept. The enhance used on crit chance becomes EnhanceType.CriticalChance, and the crit-modifier enhance becomes CritModifier. The lost-target event becomes CombatEventType.OnSwitchAggro, and the pattern-switch log type becomes PhaseSwitch. The description lookup uses LangStringType.unitDescInfo, which matches the "unitDescInfo_desc_default" key.

The riskiest mapping is SkillInstState.ABORT becoming Dead. An instance tied to a replaced action has to end. The new SkillInst says an ending State makes the target drop it in OnUpdateContinuous. I still need to confirm that Dead is a state that triggers that removal. Otherwise the leftover buffs would linger. I should also check that whatever listened for the old lost-target event now listens for OnSwitchAggro.

A few references keep old-style names: READY_TIME, SKILL_ACC and DECRIT_PROB among the stats, and UNIT_APPLY and UNIT_CHANGE_EFFECT among the events. Those members probably survived the rename, but each needs a check against the current enum definitions. I'm not changing the logic: the constructor still registers the crit-rating stat with the true flag, the aggro flow and crit formula stay as they are, and the raid branch still only sets _isStageOver. Other callers, such as skills, patterns and UI code that switch on these members, may need the same treatment. I'll sweep the project for the old spellings.

First, the project must build. Beyond that, a test should pin down that GetOrigStat returns the spec's hp, initiative, attackPower, armor, spellPower and spellResist for the matching new stats, and 50 and 500 for crit rating and crit modifier. A monster killed outside a raid should end up Dead with zero HP, while in a raid only the stage-over flag is set. Changing the aggro target to a different unit should fire OnSwitchAggro. Replacing an action should mark its buff and debuff instances Dead and get them removed on the next continuous update. A phase switch should log a PhaseSwitch node.